The audio component's code is hard to read. The number-sound language folder sits in a field called `soundName`, though it holds a path prefix and not a sound. The background and button entry points take parameters named only `b` and `t`. Every one-shot effect method names its temporary AudioSource `m_AudioEffect`, which reads like a member field. I want clear, descriptive names throughout, so the next person can see what each value means without tracing calls. Nothing should change in what plays, when it plays, or how the methods are called.

Today the component keeps a private string, `soundName`, that starts as "KNumber" and is set in `Start` to "KNumber/CN/" or "KNumber/EN/" depending on the system language. `receiveNumber` joins it with its argument to build a `Resources.Load` path. `receiveBG(bool b, string t)` stores `t` into `bgType` and uses `b` to decide whether to start or stop the background track. `receiveButton(string t)` picks between "nor" and "purple" behaviour. `receiveButton`, `receiveNumber`, `receiveSuccess`, `playOut` and `playWalk` each add a fresh AudioSource to the game object, assign a clip, play it and start `waitToDestroy`. All of them call that local `m_AudioEffect`.

None of this is broken. The problem is naming. `soundName` suggests a single clip name, but it is a folder prefix that only makes sense with a trailing number appended, so I'll call it `numberFolder`. `b` and `t` tell a reader nothing. `isOn` and `type` describe what the background call actually does. The `m_` prefix matches the real fields such as `m_AudioBG`, so `m_AudioEffect` reads as state shared between calls when it is really a throwaway local. Calling it `source` removes that false hint.

I'm keeping the public method names (`receiveBG`, `receiveButton`, `receiveNumber` and the rest) as they are. They are called from elsewhere, at least from the audio manager, and possibly by string through Unity messaging. Renaming them would widen the change and risk silent breakage for no gain in clarity. I'm also keeping the inline, repeated AddComponent/Play/waitToDestroy pattern rather than pulling it into a helper. The "purple" branch differs, with a delayed play and a longer destroy wait, and folding everything into one method belongs in a separate change. The one small structural tidy I'll make is in `receiveNumber`: the intermediate `clip` local adds nothing, so I'll assign the loaded clip straight to `source.clip`. The cast and the load path stay exactly as before.

Parameter names in C# are visible to callers that use named arguments. So I'll rename `setBGmusic` and `playButton` in the audio manager to `isOn` and `type` as well, keeping the two layers consistent. I still need to search the project for any call that passes `b:` or `t:` by name. Such a call would stop compiling. Because `soundName` is a private field with no attribute on its declaration, Unity probably isn't serializing it, so renaming it shouldn't drop any scene or prefab value. I'll confirm there is no `SerializeField` on it before relying on that.

The edge cases are all about behaviour that has to stay identical. The field's initial value is still "KNumber" until `Start` overrides it. If `Resources.Load` finds nothing, the cast still yields a null clip, just as before. `bgType` is still written before the `isOn` check, so a stop request still records the type. The "purple" path still uses `PlayDelayed(0.2f)` and passes 0.2f to `waitToDestroy`.

For verification, the project must compile with no leftover references to the old names. A quick check should confirm that a number request still resolves to a path like "KNumber/EN/3" on an English system. Map versus game background selection, the "nor" and "purple" button sounds, and the success, out and walk effects should each play once and have their temporary AudioSource removed afterwards, exactly as they do today.